Choosing an avatar picture that cannot be decoded wipes out the existing avatar file and can leave it locked until the app exits. A successful swipe shown right after an error can also be disturbed by the still-running error timer. The avatar should stay intact on failure, and a good result should stay on screen.

In the avatar picker, the FileStream on _MainWindow.TrueAPI.AvatarImageFileName is opened with FileMode.Create right after the BitmapImage is built, before the encoder is chosen and before BitmapFrame.Create runs. FileMode.Create truncates the file at once. If the cast to BitmapSource or the frame creation throws, the old avatar is already gone and the stream is never closed. I will open the stream only after the frame is added to the encoder, and wrap it in a using declaration so it is released on failure too. The existing Flush and Close calls stay; they do no harm. I prefer this to a try/finally around the old spot, because that would still truncate the file too early.

In the message handler, the branch that shows _GoodImage and collapses _BadImage leaves _ErrorMessageTimer running. A tick from an earlier error probably flips the display back. I will stop the timer there. Tests should check that a corrupt picture leaves the avatar file unchanged and unlocked, and that a good swipe after an error stays shown.